The helper that writes numeric operands to content streams is called `FileHelper.ProcessQueue`. The name says nothing about what it does. It writes an array of doubles, or a slice of one, to a stream. Its integer counterpart is already called `WriteIntegers`, so call sites such as `ProcessQueue(stream, new double[] { FontSize })` mislead anyone reading or reviewing content-stream code. The method should get a descriptive name that matches `WriteIntegers`. Every caller across the PDF writer and graphics operators should follow, and the output must stay byte-for-byte the same.

Today, when a text state is re-emitted into a content stream, the code writes the font resource name. It then calls `FileHelper.ProcessQueue` with the font size before "Tf", calls `WriteIntegers` with the text rendering mode before "Tr", and calls `ProcessQueue` again with the six matrix components M11 through TY before "Tm". In the operator-copying path, the count of numeric operands sits in `doubleOperands[0]` and the values start at index 1. That path uses the four-argument overload, `ProcessQueue(stream, doubleOperands, 1, count)`, and calls it only when the count is above zero. So `ProcessQueue` is simply "write these doubles". Nothing about it suggests a queue, and beside `WriteIntegers` the inconsistency is jarring.

The cause is just naming. I'm renaming the method to `WriteDoubles` so it pairs with `WriteIntegers`. I'm not adding a `WriteDoubles` wrapper that forwards to the old name. That would leave two names for one operation, and the misleading one would stay in use. A straight rename keeps things tidy. I'm also keeping both overloads, the whole-array one and the (array, start, count) one, because callers use both. Every call site also keeps its existing `(Stream)` cast or stream variable exactly as it is, so overload resolution shouldn't change.

The rename is not local. Besides these two text-state blocks and the two operand-copying branches here, there's a similar layer-content writer with the same pattern. A stream wrapper's `WriteNumbers` delegates to this helper. Many graphics operator classes call it from `WriteOperatorTo`: move/line points, CMYK colours, gray, character spacing, flatness, line width, miter limit, leading, horizontal scaling, the transformation matrix, rectangles and Bézier curves. Other files probably call it too, so I'll search the whole solution for `ProcessQueue` and make sure nothing still refers to the old name. The helper is internal to the library as far as these callers show, but I should still check whether it's public before removing the old name.

There are edge cases to keep straight. The "count > 0" guards stay exactly as they are, so an empty operand set still writes nothing. Argument order inside each array must not change, whether for the matrix, the point pairs, or the rectangle's x y width height. The rename must not touch the method body, so number formatting, separators and precision stay as they are.

For testing, behaviour shouldn't change at all, so the best check is a round trip. I'll generate or rewrite a page containing text with Tf/Tr/Tm, paths, curves and colour operators, then compare the content stream bytes with what the current build produces. I'll also add a focused test of the helper's slice overload. With a leading count element and start index 1, it should write exactly the requested number of values and ignore index 0.